Code that builds the interunit-back batch XML no longer compiles. It refers to the "no approval needed" check state by a name that does not match the current CheckStateType naming. The batch should still be marked as needing no approval, so returned interunit records are stored with the right state.

Today the method writes a CoObject element for the batch. Its Type attribute is the InterunitBack object type, its ContentLen is the content length (0 when CoObjectContent is null), and its CheckState comes from CheckStateTypeDBMap.ToDBString(CheckStateType.NoNeedCheck). The CheckStateType members now follow one naming scheme, and NoNeedCheck is not part of it. The member that means "no approval needed" is WithoutCheck, so I point the reference there. I could add NoNeedCheck back as an alias, but that would keep two names for one state, and the rest of the codebase is moving to the single naming.

The same stale names show up elsewhere and need the same treatment. The flow checks use OnSign and Complete, which become Checking and CheckPass. The work-attendance defaults use names such as NotAudited, which become CheckBefore and SignBefore. I still need to check that WithoutCheck maps to the same database string NoNeedCheck produced, or stored interunit records would change meaning. A test should build a batch and check the CheckState attribute against the expected database value for no-approval, with ContentLen 0 for null content.